When a slave's local timestamp turns out to be outdated, the code that starts a full background download declares a ThreadStart and a Thread variable only to start the thread once. Tidy this so the intent reads in one line, with no change in behaviour.

In the outdated-timestamp branches of AddToSlaveTemplateManager and UpdateToSlavePluginGroupRule, the code logs a warning and an exit message. It then assigns InitializeTemplateManagerDownload or InitializePluginGroupDownload to a ThreadStart local, wraps that in a Thread local, calls Start and returns. The tST and tthr locals are used nowhere else, so they are only clutter. Because they sit inside switch cases, they also take up names in the switch's shared scope.

I plan to construct and start the thread in one expression and pass the method group directly. The compiler still picks the ThreadStart overload, so the thread is created and started exactly as before, and nothing keeps a reference to it. The log calls and the early return stay as they are. I do not move this to the thread pool or to tasks, because that would change thread characteristics and is outside this cleanup. A test only needs to confirm that an outdated timestamp still starts the full download and returns early.